The fish-management code for the miner mode is hard to follow because its locals carry placeholder names like `vector`, `radius2`, `list2`, `flag`, `flag3`, `num`, `num2`, `objArray`, `data2`, `fish2` and `goods2`. The mine blast with its torpedo chaining, the refilling of free swim layers, and the obstacle and treasure-box counting are all harder to review and fix than they should be. I want these locals named for what they hold, so each routine reads clearly. Game behaviour must stay exactly as it is: collisions, chained blast timing, spawning, and the recorded counts.

The mine-effect routine projects the source fish's world position through `Camera3D` into screen pixels. It then scales the radius by `w_Screen / 0x4b0` using integer math and walks `lisFishs`. Common fish inside the circle go into `fishBaseLstA`. Obstacles other than the source are checked for a meet-use torpedo prop with a live effect. Each torpedo obstacle spawns an `eff_dead_933` copy with a `Delay` of its queue count times 0.2 s and is queued in `list2`. Every other obstacle in range is destroyed like a common fish. At the end, `list2` is drained by calling the same routine recursively. Right now the queue is `list2`, the torpedo marker is `flag`, and the spawned effect is `gameObject` while its source is `obj2`. I'd rename them `torpedoFishes`, `isTorpedo`, `blastEffect` and `deadEffect`, and call the projected point `screenPos` and the scaled radius `screenRadius`. The simpler common-fish-only blast routine gets the same two names so the pair reads alike.

In the refill path, `flag` means "this swim layer between 3 and 19 is not occupied", so it becomes `isLayerFree`. `flag3` records whether a target fish was added, so it becomes `isAdded`, and the locus position becomes `spawnPos`. The `(byte)` cast on `swimLayerIndexArr[index]` looks redundant because the array is built through `Tools.addToByteArr`. I'd still confirm that `GetLocusPosition` takes a byte before dropping the cast, so overload resolution doesn't shift. `GetFishCountByType` only needs `num` renamed to `count`.

The obstacle-creation method keeps two counters that feed `DicAddCount("24", …)` and `DicAddCount("26", …)`. From the increments, they are the number of obstacles placed and the number carrying a treasure-box prop with an effect. Naming them `obstacleCount` and `treasureBoxCount` makes those record keys readable. Its second loop, over `firstAppearObstacle`, is a copy of the first, with `data2`, `fish2` and `goods2` standing in for `pData`, `item` and `propGoods`. I'd rather reuse the first loop's names so the two blocks visibly match. That is only legal C# if the first loop's locals are scoped inside its own body and nothing with those names lives in an enclosing scope of the method. The two loops are sibling blocks, so this should compile, but I'll verify it before relying on it.

The same scoping question applies to the double-data spawn method. There, `data2` and `data4` both hold point data but sit in the two branches of an if/else, so both can become `pointData`. `data3` becomes `fishData`, and I have to check that no outer local or parameter already uses that name. In the track-assignment method, `objArray` is the shrinking pool of track numbers, so `trackArr` fits.

I'm keeping this to renames rather than also folding the duplicated obstacle loop into a helper, or merging the two blast routines. Those moves would change structure along with naming and make behavioural equivalence harder to confirm. The other files in this pass are getting the same naming-only treatment, such as the seat byte and the cloud positions, so this file should match that scope.

A test here should pin down behaviour, not names. A blast over a layout with common fish, plain obstacles and two torpedo obstacles should still produce the same kill list. The chained effects should still carry delays of 0.2 s and 0.4 s and lifetimes of 1.2 s and 1.4 s. Obstacle creation should still report the same values under keys "24" and "26". Refill should still choose only unoccupied layers from 3 to 19. The build itself checks the scoping concerns.